Coordinate text that people type by hand is rejected or misread. The degrees-and-decimal-minutes reader and the degrees-minutes-seconds reader expect an exact layout: a space right after the degree sign, and every part present. When a part is missing, such as "34° S" or "34 20" with no seconds, they fail. A minus sign on the degrees gives the wrong value, because the minutes shrink it instead of adding to its size. "-33°55 12.3" should read the same as 33° 55' 12.3" S, missing parts should count as 0, and empty input should give 0.

The decimal-minutes reader trims the text, splits it on single spaces, and takes degrees from textVector[0] and minutes from textVector[2]. The minutes sit at index 2 probably because the degree sign is turned into a space earlier, leaving an empty entry between the two numbers. With no space after the sign, an empty string, or degrees alone, index 2 is out of range and the call fails. The seconds reader has the same weakness. In the degree-sign branch it splits the part after DEGREE_SIGN on spaces and takes [1] and [2], so it needs a space right after the sign and both minutes and seconds. The plain branch takes [1] and [2] of the whole text, so "34 20" fails for lack of seconds.

The sign is the second fault. Both readers compute degrees plus minutes over 60, then multiply by sign, which comes from the hemisphere letter. A typed "-33 30 0" becomes -33 + 0.5 = -32.5, which is wrong. The result should be -33.5. My fix is to build the size from Math.Abs of the degrees plus the minutes and seconds. A leading minus on the degree text sets sign to -1, just as the letter does. I check the string with StartsWith("-") rather than testing whether the parsed number is below zero. That way "-0 30" still comes out as -0.5, since int.TryParse turns "-0" into plain 0 and drops the sign. I set sign to -1 rather than flipping it, so text that has both a minus and an S or W stays south or west and does not turn positive.

For the missing parts, I split with StringSplitOptions.RemoveEmptyEntries wherever I can, so a double space or no space makes no difference. I then read each part only if the array is long enough, and start with an empty string or 0 otherwise. A missing part then parses as 0. In the decimal-minutes reader, dropping empty entries moves the minutes from index 2 to index 1, so the index has to change with it. I leave the branch with no degree sign on a plain space split, and only guard its indexes. This is the narrowest change that makes "34 20" work.

The letter-stripping and the surrounding structure stay as they are. I only make the indexing tolerant and fix the way the sign is applied. The row parser in the form probably calls these readers, so its existing tile test should check that edited input puts the tile in the same place.

The tests should pin down a few cases. "-33°55 12.3" with no space after the sign should match the known latitude. "-33 30" should give exactly -33.5. An empty string passed to the decimal-minutes reader should give 0. In the form, a row with its spaces removed and the " S" replaced by a leading minus should leave the tile centre where it was on both axes.